The import-template copy check in BaseUpdates2Tests writes its own small tableFileDesign.xml and calls the update plug-in directly. So it proves nothing about what a user gets when saving the component import templates' dialog. If the shipped table definition lost its required TemplateName, the test would still pass. The check should move to the 020 component tests and run through the real dialog save with the shipped web/ie50 definitions. A template saved as a copy of another must still take the source's fields and field mappings, and a save without a name must still be refused.

Today ImportTemplateCopyTakesTheFieldsAndMappingsOfItsSource clears the BU2- rows and inserts template 9901 with two fields and one field transformation (St to Stk). It then writes a definition file through gsAppPath in which TemplateName is DBTYPE 0 and REQUIRED 1. It saves a BaseUpdateInfo for ComponentImportTemplates with sCopySourceID 9901 and checks the new row's name, its CreationUser ADM, the two copied fields and the Destination Stk. Last, it checks that an empty name fails with TemplateName in the error text. Every part of that rests on a definition the test made up, and it skips the page entirely.

The sibling suites already run their saves through BaseEditMain.aspx with an AspSystemTests.WebApp fixture. Examples are Components020Tests, AddressSavesTests and ProductSavesTests. Components020Tests now names the import templates' dialog in its header comment, so that is where this check belongs. I considered only pointing sAppPath at web/ie50 and keeping the check here. I'm not doing that, because it would still bypass the page, its DlgParams handling and the order of its plug-ins. So I'm taking the test out of this file and rewriting it there as ImportTemplateSaveCopiesTheFieldsAndMappingsOfItsSource.

The copy source has to reach the page. The product helper takes an sCopySourceID, so probably BaseEditPage.gsSave, or the code around it, can carry one. I still need to confirm that for this dialog. A refused save now answers with text like "Missing;..." rather than filling oErrors, so the negative case should assert on that answer. It should also assert that no row was written. The rows with IDs 9901/9902 and the BU2- names must not collide with other fixtures, and they should be cleaned up afterwards as the component test does with its own rows. After this removal, I also need to check whether gsAppPath and gbSave in BaseUpdates2Tests are still used by the remaining tests, such as the entry-reason one, before touching them.

The moved test should still pin down several things. The copy gets the given name and the creating user. Exactly two template fields carry over to the new TemplateID. The mapping's Destination Stk is copied. A save without TemplateName is refused by the shipped definition, so nothing is inserted.